The XML doc comments on the session user record and its permission gate are written in Indonesian. Contributors who don't read Indonesian can't follow them. Translate them into English so the codebase documentation is consistent, with no change to behaviour.

The SessionUser record carries Id, Username, Role and an optional Granted permission set. Its Can method returns true for Role.Owner unconditionally. For any other role it checks Granted, or falls back to Permissions.Defaults(Role) when Granted is null. The summaries describe exactly this, but in Indonesian. That is out of step with the identifiers and makes the owner rule easy to miss for English readers. I only need to translate the two summaries. I keep the see cref references to Role.Owner, Granted and Permissions.Defaults and the bold emphasis on "all", so the generated docs still link and stress that the Owner's permissions can't be reduced.

The logic of Can must stay untouched, so no new test is needed. Other files with Indonesian comments probably need the same treatment, and they still need a look.